The employee register form (Frm_Cadastro_Colaborador) misbehaves at several edges. If I type an Id that doesn't exist and press Enter, the field keeps my typed number while the old employee stays loaded. Opening the form for an unknown Id does not start a clean new record. An employee with no CNH category, or a fresh record from Novo, keeps showing the previous category. In the profession search dialog I cannot reliably add several rows and save them without a stray blank row. Each of these leaves the screen or the table out of step with reality.

Today, pressing Enter in Txt_Id calls Localizar with the typed value and stops there. When no row matches, the form keeps the employee it already had, but Txt_Id still shows what the user typed, such as 999. The screen then says one Id while idbl_Ctrl_Ids holds another, so a save is hard to trust. The fix is small. After Localizar returns, I write idbl_Ctrl_Ids back into Txt_Id. On success that is the new Id, and on failure it is the old one. Frm_Operacao_Os has the same Enter handler, so it gets the same line.

The form's load step re-opens the record because the CNH combo had no items when the constructor first showed it. It decides whether to re-open by testing idbl_Ctrl_Ids > 0. For an unknown Id that test probably passes even though the constructor found nothing, so the form never reaches Novo. Txt_Id is the better signal here: it still reads 0 when the constructor loaded nothing. So I branch on Val(Txt_Id.Text) and call Tsb_Novo when it is 0. The new record should then show the default sector (ADM, by what the test expects) and have Excluir disabled. I'd rather not start clearing idbl_Ctrl_Ids inside the constructor path, because other code probably reads it.

The CNH combo problem sits in Clas_Objetos.Set_Control_Value. For DBNull it sets Text to "". On a combo with a fixed item list, that probably does not clear the current selection. Moving from an employee with category C to one with none leaves C on screen, and Lbl_Ajuda_Categoria keeps its hint. Novo shows the same stale value, and a later save writes C back. I'll add a branch just for a ComboBox given DBNull that sets SelectedIndex to -1. I'll keep it to DBNull, so non-null values still go through Text as before. I expect the help label to clear because it follows the selection, but the test should check that, not assume it.

The search dialog, Frm_Pesquisa, lets users add rows through AllowUserToAddRows when it is editable. Mono's DataGridView mishandles that built-in new-entry row when the grid is bound to a DataTable. Adding more than one row, or saving, leaves a blank row behind. Instead of fighting the new-entry row, I'll turn it off and add a Btn_Novo button. It shows only when the dialog is editable. It adds a row to the DataTable and puts the cursor on that row's sigla cell. Btn_Salvar then only ever sees real rows.

One edge case matters for the dialog: with the built-in row gone, the grid's row count after a save is exactly the number of rows in the table. The Enter-key fix has its own edge case: when the load succeeds, Txt_Id gets rewritten with the same Id it already holds, which should be harmless.

The tests in Tests_Colaborador need to cover four cases:
1. Entering an unknown Id keeps employee A's Id and sigla on screen, and a save updates A's row.
2. Opening with 999 gives Txt_Id 0, sector ADM and Excluir disabled.
3. Going to the next employee shows a blank category and label. Going back, then Novo, shows blank too, and saving stores NULL in categoria_cnh.
4. Adding MOT and AUX through the profession dialog stores ELE, PED, MOT, AUX in id order and shows four rows.

ELE is assumed to be seeded by the fixture. The order-of-service test gets a matching check that an unknown Id puts back the open order's Id.